The dispensing form doesn't build against the current PLC.Control library. The language enum member it compares against (CHN) no longer exists, and the way it reaches WrenchmanMachine and other Main.Base members has to follow the library's current layout. The Auto Learn prompt should still appear in Chinese when the system language is Chinese.

Today the form imports PLC.Control.Main.Base as a namespace and calls Main.WrenchmanMachine.YUAutoSizeFormOnParentFormDPI before InitializeComponent. That call scales designer sizes to the parent form's DPI, so it has to stay first. AutoLearn_Click picks its Chinese prompt by comparing Language.SysLanguage with LanguageEnum.CHN. Base is probably a class that holds WrenchmanMachine now, not a namespace. The other dispensing files have moved their comparisons from CHN, 中文 and SimplifiedChinese to a single Chinese member, which points to the enum having been consolidated.

I'll turn the Base import into a using static and call WrenchmanMachine directly. I'd rather do that than fully qualify every call, because one of the sibling files uses the same style. The CHN check becomes LanguageEnum.Chinese. A test should confirm two things: the Chinese prompt still shows for a Chinese system language, and the DPI sizing still runs before InitializeComponent. Other forms that still use the old names will need a look too.